The HomingMissile script is hard to read because its local variables have vague or misspelled names: rotthree, rotationTwo, closetDistance, otherlist, one and distanceTwo. Anyone trying to follow the target-acquisition or steering logic has to work out what each one holds. Please rename these locals so each name says what it holds, such as the missile's own heading, the rotation toward the target, the list of candidate targets and the squared distance. The missile's behaviour must stay exactly the same.

The script currently steers the missile by building a look rotation and passing it to Quaternion.RotateTowards with the turn rate. In the branch that sets target to its own transform, that rotation is called rotthree and is simply the missile's own forward direction. In the per-step update it is called rotationTwo and points either forward or toward target.position. Target selection walks the objects tagged "target" as otherlist/one. It compares distanceTwo, a squared magnitude, against closetDistance, which starts at missileRange, and keeps the nearest match as target.

The names hide the intent. closetDistance reads like a typo. distanceTwo conceals that it is a squared distance, and that matters because the comparison is squared distance against missileRange as given. I'm keeping that comparison exactly as it is; this is a rename only. I'll use ownHeading, targetRotation, targets, candidate, sqrDistance and closestDistance. I'm choosing sqrDistance over something generic like distance so the squared units are visible at the point of comparison.

Every rename is confined to a local variable or loop variable inside its method. No fields, serialized members or public API change, so inspector values and other scripts should be unaffected. I still need to confirm that nothing else in the file used the old names. A test, if one is added, should check that the same nearest tagged object within range is picked as before, and that the missile's rotation per step is the same as before.